Across the security API controllers, locals that hold the route id or parsed keys have names like id0, id1 and id2. These say nothing about what the values hold, which makes the property-loading and get-by-key code harder to follow. Rename them to descriptive names, with no change in behaviour.

In this controller's property definition builder, the value read through GetRouteDataOrQueryParam("id") is kept in a local called id2. When decripted is false, it is rewritten through SOLLAVO.Core.Entities.Utils.GetPropertyKey, with '-' replaced by '/' and "GuidSyncMatchDef" as the property name. When decripted is true and id.HasValue, it is overwritten with id.Value.ToString(). The name id2 sits awkwardly beside the method's own id parameter and hides that the value comes from the route. I'm renaming it routeId, the name other controllers now use for route-derived ids, and leaving the logic alone.

A rename is the only goal, so I won't touch the null check, the replace, or the branch structure. I need to make sure every use in this method is updated and that routeId doesn't clash with an existing local or field. Behaviour stays the same, so existing tests should still pass without changes.